Applying a WPF bitmap effect to a System.Drawing bitmap through this helper gives wrong output. Semi-transparent pixels come out with wrong colours, because the bytes are treated as premultiplied when they are not. On images whose DPI is not 96, the rendered result is also scaled or offset relative to the source. The effect should keep colours and alpha correct and line up pixel for pixel with the original at any DPI.

When propOn is set, the code locks the GDI+ image with Format32bppArgb. It then hands data.Scan0 to BitmapSource.Create and tells it the pixels are Pbgra32, which is premultiplied. Straight ARGB bytes read as premultiplied make translucent pixels too bright or otherwise wrong. I could switch the WPF format to Bgra32, but the RenderTargetBitmap only supports Pbgra32, and its output is copied back into the same locked buffer. Locking with Format32bppPArgb instead makes GDI+ convert to premultiplied on lock and back on unlock. That way both directions agree with Pbgra32 and no per-pixel conversion code is needed.

The second problem is that the RenderTargetBitmap is created with g.DpiX/g.DpiY. The DrawingVisual draws into a Rect measured in image pixels, which WPF treats as device-independent units at 96 DPI. So any other DPI scales the drawing within the target. Fixing the target at 96 makes one unit equal one pixel. I am leaving the CachedBitmap's DPI as it is, since DrawImage stretches it to the given Rect anyway.

A test should run an effect on a semi-transparent image, and on one whose DPI is not 96. It should check that alpha and colour match the expected values and that there is no shift or scaling.